Nothing in the single-player test suite covers the tutorials. The DieDieLe tutorial on Level_94 in particular is untested. That tutorial opens text panels and waits for the player to tap two burgers. It should then play on to a win and record, both in memory and in the saved tutorial config, that the player has finished it. Any break in that flow, such as a panel that cannot close or progress that is not saved, would strand new players or replay the tutorial. We want a test that plays it through the way a player does.

Right now the test harness does not register the tutorial overlay. As a result, UI_NewGuide and its three text panels (go_GuideContent, go_GuideContent2, go_GuideContent3) are never built, and their Button_Close buttons are wired to nothing. The level setup also seems to need a blank for Pu_Arrow_03, probably the arrow the tutorial points with. So the harness side needs a RegisterGuide step that wires each close button to CloseGuideText, CloseGuideText2 and CloseGuideText3. Pu_Arrow_03 also has to go into the list of hidden blanks.

For the test, I don't want to script each panel by hand. I'll write a small Walk helper that loops through Engine.RunUntil. On each tick it closes any panel that is active by sending OnClick to its Button_Close, runs a step action, and checks a done condition. That makes the test hold up however many panels appear and in whatever order, and a failure still surfaces Log(). Level_94 should load as GameLogic_DieDieLe. The first wait is for a burger with id 135 to appear. Next the test touches every 135 and 138 burger until Foods() reaches 2. Then it waits up to 60 seconds for GameWin.

The checks should pin down three things. First, the 1001 request is sent with "94","0","0","0", replied to by a stubbed server answer. Second, m_TechingInfo.status[3] becomes 1 and b_DieDieLeFristIn is set. Third, TechingConfig.ini in the data folder contains a status array of [0,0,0,1,0]. Together these show that completion is both held in memory and written to disk.